The calendar day cell control depends on a tag class that is nested inside the paid registry main form. Because of this, the cell's full/free colouring can only be used together with that form. The tag type should be usable on its own, so other forms can reuse the cell and share the same colouring rules.

At present, in both the normal and the selected colouring branches, the cell casts its Tag to MainPaidRegistryForm2.ButtonTagObject. It paints the full colour when the cast succeeds and day.free is zero or negative. Any other tag type falls through to green. So the control compiles only against that one form's nested class, and it ties every reuse to MainPaidRegistryForm2. I want to move ButtonTagObject out to a standalone type in the AKUZ.Client namespace and reference it by its short name here. Adding a wrapper or a second tag type would only duplicate the coupling.

The colouring logic has to stay exactly as it is. That means the `free <= 0` test, the null check after `as`, and the fallback to green for unknown tags. Every place that builds or reads ButtonTagObject through the form needs updating, and I still need to find those. A test should check that a tag with free 0 or a negative value paints as full, that a positive value paints green, and that a foreign tag paints green, in both the normal and the selected states.